The sale transaction code has needless explicit casts on the form's own controls. Examples include ((Control)txtInvDt).Text, ((Control)cboMode).Text and ((Control)txtRefName).Text in the VAT, GST and party-state lookup, plus similar ((DataGridView)grdPurc) and ((DataGridView)grdAdLs) casts in the related files. The casts make the date-window and state-lookup conditions hard to read and review. I want them written as plain member access, with the behaviour left exactly as it is: the same windows, the same lLumSum check, the same Credit-only state lookup and the same SQL text.

In the VAT/cess block, the code compares txtInvDt's text as a DateTime against dtVatFDate and dtVatTDate, inclusive at both ends. The GST block does the same against dtGSTFDate and dtGSTTDate and also requires lLumSum to be false. When cboMode's text is "Credit", it builds a query that joins AccMst to StateMst and matches on txtRefName's text. Every one of these reads goes through an upcast to Control, and the related files do the same with DataGridView for grdPurc and grdAdLs. These are probably designer fields whose declared types already expose Text, Rows, Enabled and ReadOnly, so the casts add nothing but noise.

Removing the casts changes behaviour only if a field's declared type hides or shadows Text with its own member. An upcast to Control would call the base property, while plain access would call the shadowing one. Before I drop any cast, I need to check how txtInvDt, cboMode and txtRefName are declared. If a custom control redefines Text with "new", the two forms can differ, and the cast has to stay. Otherwise the compiled calls resolve to the same property. I am choosing to strip the casts rather than cache the parsed date in a local. Caching would also touch the double ToDateTime call, and this cleanup is meant to stay purely mechanical.

The same cleanup goes across the sibling files: the grdAdLs row search and indexed read, the txtNetAmt assignment, the foreach over grdAdLs.Rows, and the Enabled and ReadOnly settings on grdPurc and grdAdLs. To test it, I want a bill dated exactly on dtVatTDate that still picks up the product VatPer. I also want one inside the GST window with lLumSum true that gets no GST. Finally, a Credit bill whose party name matches no account should keep the company state.